In the attack-effect pooling code, the field that holds the current slot in the ring of hit effects is named `attackFlag`, which reads like a boolean even though it is an integer index. The local that holds the loaded Attack prefab is just `obj`. Similar vague names appear in other scripts. Readers misread intent and have to trace usage to understand what these values are. The wanted outcome is names that say what each value holds, with no change in behaviour.

Today the class keeps a pool of attack-effect objects in `attackArray`, sized by `ATTACK_EFFECT_COUNT`. `ShowAttack` increments `attackFlag`, wraps it to 0 when it reaches the count, positions that slot at `screenPos`, activates it, and restarts the "Attack" animator state from time 0. Because the increment comes before use, the first hit plays in slot 1. In the setup code the prefab is loaded into a local called `obj` and instantiated into each slot under the "AttackObject" transform.

The problem is readability, not behaviour. `attackFlag` is really a ring-buffer index, so I'll rename it to `attackIndex`. I'll rename `obj` to `attackPrefab` so it is clearly the template rather than one of the instances. Extracting the wrap-around into a helper or switching to a modulo expression would also help, but that changes the logic's form. I want a pure rename so the increment-then-wrap order, and the slot-1-first quirk the doc comment describes, stay exactly the same. The inline comment about wrapping from 7 to 8 back to 0 needs its field name updated as well.

The tutorial variant of this class has the same field and method, so it gets the same rename to keep the two in step. I'm also cleaning up other vague locals in the same pass, for example `testExist`, `now`, `IID` and `uerUI`, and `cartonPrefab`, which actually holds an instance. No test should see a difference. If anything is pinned down, it is that successive `ShowAttack` calls activate slots 1 through 7, then 0, with the animation restarted each time.